Extracting an update package keeps every entry's in-memory buffer alive until the whole extraction finishes, so memory use grows with the package size. Each entry's buffer should be released once that entry is handled, while vault files still save with correct contents.

Right now, for each zip entry with a non-zero `UncompressedSize`, I create a `MemoryStream` and add it to `fileStreams` straight away. Every entry's buffer, vault or not, stays referenced by that list until whatever later cleans it up, probably after the loop. Only the vault path seems to need a stream that outlives the entry. There, `SaveStreamToFile` gets `zf` and `fileStreams`, which suggests the data may be read after this point. Ordinary files are finished within the per-entry block.

So I'll scope `ms` with `using`, so it is disposed at the end of each entry. In the vault branch, and only when `product.TempVaultFiles` doesn't already have the name, I'll copy `ms.ToArray()` into a new stream, put that copy in `fileStreams`, and pass it to `SaveStreamToFile`. Passing `ms` itself would hand over a stream that gets disposed at the end of the block. The cost is one extra copy per vault file. I still need to check that `SaveStreamToFile` only needs the stream's data and not its identity. A test should run a package with many regular files and some vault files, check that the vault files come out byte-identical, and check that duplicate vault names are still skipped.